The code in the CMS resource manager still lives under the old TalviTec.PPSP namespace root. The project now has to use the VELDEVAN root. This profile output property view model needs to follow, so that it keeps resolving its dependencies and stays consistent with its siblings.

This view model for profile output properties imports four namespaces from the old root: Framework.Printer.Models, Framework.ViewModels, ResourceManager.Cms.Models and PrintService. It also declares itself in TalviTec.PPSP.ResourceManager.Cms.ViewModels. The other CMS and Job files are moving to VELDEVAN, dropping the PPSP segment, so VELDEVAN.Framework.ViewModels and VELDEVAN.ResourceManager.Cms.Models and so on. If this file keeps the old names, its using directives no longer resolve. It would also sit in a different namespace from the other Cms.ViewModels classes, and anything that references it by the new name would break. The fix is a mechanical rename of each import and of the namespace declaration, keeping the same sub-paths. The System imports stay as they are.

A global using alias or a namespace shim could cover the gap instead. But the sibling files are being edited directly, so a plain rename matches them. The one odd case I know of is TalviTec.ResourceManager.PPSP.Cms, which some files map to CALTAVIA instead. This file doesn't import it, so nothing changes here for that. XAML files and string references that use the old namespace, such as x:Class or DataTemplate type mappings, probably also need a look. The check is that the solution builds and the bindings for this view model still resolve at runtime.